The DI binder's manager and module lookups are meant to check the root object first, then its children, and, for the automatic variants, create the manager or module only if neither has one. That fallback fails when a lookup returns a component Unity treats as null but which is still a live C# reference, such as a destroyed one. The chain stops there and hands back the dead component instead of searching further or creating a fresh one. Lookups should respect Unity's idea of "missing" at every step so callers always get a usable manager or module, or a real null.

Right now AutomaticFetchOfManager, FetchOfManager, FetchOfModule and the module-creating fetch that takes a manager all chain their lookups with the ?? operator. The order is GetComponent on the root or manager, then GetComponentInChildren, then, in the automatic versions, AddManager or AddModule. The problem is that ?? only tests the raw C# reference and ignores UnityEngine.Object's overloaded equality. A destroyed component that is still referenced is "null" to Unity but not to ??. The chain returns it, and callers get a dead object instead of a child component or a newly added one. The existing comment in AutomaticFetchOfManager already admits this.

I'll replace each chain with a plain assignment followed by "if (x == null)" reassignments. Those comparisons go through Unity's overloaded == because the values are typed as components. I could instead wrap every step in a helper that turns Unity-null into a real null so ?? keeps working. Explicit checks are shorter, though, and make the fall-through obvious. I'll keep the order the same and keep calling AutomaticFetchRootObject(typeof(TManager)) separately for the root and children lookups, so nothing about root resolution changes. The non-automatic fetches still return whatever the children lookup gives, which may be null, and callers already compare against null.

Another piece needs fixing alongside this. DeleteModule looks for the module with GetComponent on the manager only. The binder puts modules it creates on a child object, so deleting one of those reports it as missing. That lookup should also search children, and its doc comment should say so. Tests should cover three things: binding a manager/module pair twice returns the same module, FetchOfModule finds a module living on a child, and deleting a bound module actually removes it.